The unqualified name AssertionFactory is probably ambiguous or no longer resolves across the WelnoVik sources, so assertion creation (reader setup, CPS/Vitale lists, factory construction) breaks the build. The aim is for these call sites to compile again and keep behaving as before.

Today the code sets AssertionFactory.LecteursGalss to "Log_SV", reads CpsList and, when PasDeCarteVitale is false, VitaleList. It then builds an AssertionFactory from the first CPS card and either the first Vitale card or null. The simple name AssertionFactory probably now clashes with another type in scope, perhaps one brought in by a referenced assembly or a newly imported namespace. The other files touched at the same time show the same pattern. I plan to fully qualify every use as TLSi_AssertionLibrary.AssertionFactory. I could instead add a using alias or drop a conflicting using. Spelling out the full name is explicit and stays consistent with the rest of the files.

The logic stays exactly the same. Indexing [0] on an empty list still throws, and avecSignatureVitale is still set in the Vitale branch. In this file I only rename the static accesses, the declared type of the factory variable and the constructors. Any remaining bare references elsewhere still need a look. A test mainly needs to confirm the project builds and that the factory is constructed with and without a Vitale card.